The statement grid is one row short, so the code that formats and locks row 20 has no real line to act on. Also, the "l" balance line is not bold like the other balance lines. The grid should have every expected line, and "l" should be bold.

Right now the grid is built with dataGridView1.Rows.Add(20), and the formatting code later touches rows by fixed index. It makes rows 3 and 18 bold and sets rows 0, 19 and 20 read-only. If the grid starts empty, adding 20 rows only gives indices 0 to 19. The read-only call for row 20 then probably lands on the user's new-row placeholder or fails, instead of on a real line. Adding 21 rows makes index 20 a real data row, so that call hits the intended line. The other indices keep their meaning because the new row comes at the end. The "Twenty lines follow row 0" comment still needs a look, since the count it states matches 21 rows, not 20. I still need to check that the code that fills cell values covers the extra row.

Row 19 is the "l" balance. It is already read-only but not bold, unlike the "c)" balance on row 3. I'll add a GrdFontBold call for it. I'll also reword the comment so it says why row 18 ("k") is locked, namely that its amount comes from the details link, and that row 19 is bold.

I'm keeping the fixed-index approach rather than matching rows by label, because the whole method already relies on row order. A test should check the row count, that row 20 is a real row and read-only, and that row 19 is bold and read-only.